When the basket entry service runs a stored procedure that returns no data, the procedure gets the wrong arguments. This happens on the "NO" path and on the default path. These calls should receive the same prepared parameters as the data-returning path, so inserts and updates use the values the caller sent.

This method switches on a mode value. The branch that fills XMLData from the string writer already works with the prepared parameter list, SP_Params. The "NO" case and the default case do not. They call oConn.ExecuteStoredProc(SpName, param), which passes the raw incoming param instead of SP_Params. SP_Params is probably the list built from that input earlier in the method. So any non-returning call is handed something other than the converted parameters, and its values never reach the procedure as intended.

The smallest fix is to pass SP_Params in both branches. That matches the branch that already works and leaves the True/False response handling as it is. I prefer this to making ExecuteStoredProc convert its input itself, because the conversion already exists here. The main behaviour to pin down is that a "NO" or default-mode call shows the caller's parameter values in the executed SQL and returns "<Response>True</Response>". A call with an empty parameter array is also worth a look.